The test project carries several copies of the same two helpers. One fetches the first row of a query as a DataRow; the other polls a condition until a time limit runs out. They appear as private functions in several test classes, or as hand-written loops inside single tests, and they differ in small ways: sleep interval, a name tied to one query, a connection taken from the class field. Anyone writing a new test copies one more variant. I want each helper defined once in the shared test modules and used everywhere, with unchanged test behaviour, so the suite stays consistent and easier to maintain.

Today the shared modules offer Escalar and EjecutarSql with an explicit OdbcConnection, but nothing that returns a whole row or waits for a condition. TransmisorTests has a private Esperar that sleeps one second between checks. ImportadorTests and ClasificacionTests each define a private Fila that reads the class's own cn field. SdapiStatsTests has FilaCalendario with the query hard-coded. GeneradorProgramaTests fills a DataTable inline. The wait loop is also written out by hand in ServicioTests, FormularioTests and in the program-start helper in ProgramasPruebas, each with a 60-second limit and 500 ms sleeps.

I'll add Fila to BaseDatosPruebas, taking the connection as its first argument like Escalar, because the module has no class field to fall back on. I'll add Esperar to ProgramasPruebas with a Func(Of Boolean) and a number of seconds. It returns the condition's last value, so callers can either ignore it and assert afterward, as the current loops do, or use it directly. I'm settling on a 500 ms sleep because three of the four copies already use it. TransmisorTests now polls more often, which only shortens its waits. The final call to fCondicion after the deadline keeps the current behaviour: a condition that turns true just as time runs out still counts.

Every caller needs updating. The private copies go away, calls become Fila(cn, …), and the inline loops become one-line Esperar calls with the same 60-second limit. In ImportadorTests, one spot takes column 0 of a Fila result, and Escalar is the simpler fit there. Fila still throws if the query returns no row, just as the copies do. There's no new behaviour to test; the existing suite passing unchanged is the check.